The View drop-down on the view toolbar lists every command, including ones whose state says they should be hidden. For example, "Общие данные" (static data) appears for a class with no static fields. Such items should be hidden, while commands like "Настройка" (settings) stay available.

Today the loop that fills tbView skips methods rejected by CheckMethodByViewContext and builds a ToolStripMenuItem for the rest. Each item's Tag is the bare Method, and view_Click reads that Method to raise OnViewClick with its name. Nothing applies the command's own state to these items, so commands that should be hidden stay listed. The logic that sets Available from a command's state probably only recognises items whose Tag is a RunableStruct, which would explain why the view items are passed over. I still need to check where that logic runs and what it matches on.

I could add a second visibility check inside the fill loop, but that would duplicate rules that already exist. Instead I'll tag each view item with a RunableStruct built from the method and the ViewContext, passing ViewContext for both context arguments. Why there are two such arguments is unclear, and I need to confirm that both should be the view context here. view_Click then has to unwrap the RunableStruct and use rs.Method.Name, so clicks keep raising the same name as before.

The test should host the bar in a shown form with core.Clients as the context and open the drop-down, since the state pass probably runs when the drop-down opens. It should then assert that "Общие данные" is not Available and "Настройка" is, proving that state hides only the right commands.